In the horizontal split code, the local that builds each output file's path is called FileLine, which reads as if it held a line of data. Rename it so the name says it holds the file name being opened, making the split logic easier to follow and maintain.

In the split loop, a local string starts from FileNameStartsWith. It appends each key field of INRow, separated by Plus, then appends FileExtension, and it is passed to the StreamWriter constructor. It is always a path, but it is called FileLine, which is easy to confuse with the input rows the method is reading. Renaming it to FileName matches what it holds and sits well beside FileNameStartsWith. The same clean-up is going on in the batch parser, where the ParseQuery parameter QueryString becomes QueryLine, since it is a TMQLBatchLine and not a string.

This is a rename only. The name is built in the same order, newRow still gets the same values, and the writer is still opened with INEncoding and append set to false. I need to check that no other local named FileName already exists in that scope, since that would clash or shadow. Existing split tests should give the same output file names; no new test is needed.